When I make purchase orders from an order proposal, a row where I have typed a quantity myself is skipped if the proposal's own suggested quantity is zero. The result is that items I deliberately want to order never end up on any supplier's order. A row that has a supplier should be included when it has either a suggestion or a positive quantity that I typed. Rows with no supplier should still be left out.

Right now the routine builds its list of candidates by picking a supplier for each row with SupplierPicker. It then keeps only rows where the supplier is not 0 and `Voorstel > 0`. The typed amount lives in `AantalTekst` as free text, and this filter never looks at it. So a user-entered quantity on a row with no suggestion is dropped before any order is grouped. I want to widen the filter so that a row also passes when its typed quantity is above zero. The supplier test stays as it is, and so does the rest of the flow: grouping per supplier, one line per article per order, and marking items as ordered.

The text is what the user typed, so I parse it in the current culture with `NumberStyles.Number`, trimmed and null-tolerant. Anything empty or unreadable counts as 0, and like anything not positive it fails the above-zero test, which keeps such rows excluded as before. That parsing goes into a small private helper so the filter stays readable. I also update the summary comment to match. Later code probably already decides the ordered amount from the typed text or the proposal, but I should check that a row with only a typed quantity actually gets that amount on the order line. Tests should cover:
- a row with `Voorstel` 0 and a typed "5" gets ordered
- a row with no supplier and a typed quantity stays skipped
- blank, non-numeric, "0" or negative text is ignored
- a comma decimal parses under a Dutch culture